When the story moment reminder is given new text while it is already showing different text, the text swap runs on the house controller. A newer call cannot cancel a swap that is already running, so the old swap can play over the newer text. Each new call should cancel any earlier swap.

Right now the method calls StopAllCoroutines and ResetAllTriggers so that an older call cannot play over the current one. But when the reminder is already Showing and the new text differs from currentText, SwapText is started with HouseController.Instance.StartCoroutine. StopAllCoroutines on this component only stops coroutines it owns, so a swap owned by HouseController keeps running. A second call that comes in during a swap can then be overwritten by the stale swap finishing. I'll keep the Coroutine handle returned by StartCoroutine in a field. At the top of the method I'll stop it through HouseController.Instance.StopCoroutine and clear the field.

I won't call StopAllCoroutines on HouseController, because that would kill unrelated routines it runs. Moving the swap onto this component is also out, since it was probably put on HouseController for a reason, perhaps so it survives this object being deactivated. The handle stays set after a swap finishes. Stopping a finished coroutine is probably harmless, but that needs checking. The empty-text and other branches also reach the cancel, so clearing or hiding the text also cancels a pending swap. A test should call with text A, then B during the swap, and assert that B is the text that ends up shown.